Recovery media can be recognised and validated, but the service cannot enrol a new one. A user should be able to pick a drive and give it a friendly name, and the app should prepare that drive as a recovery medium and register it. If the drive already holds an enrolled medium, it should be replaced. The number of active media should stay within the policy limit. Failures should come back as clear localized messages. Alongside this, the names of candidate states, validation outcomes and diagnostic events should be aligned with the vocabulary the rest of the feature now uses.

Today the service can do two things. It classifies a candidate drive as new, unreadable, foreign or revoked, or as holding an existing artifact that would be replaced. It also validates presented media against the stored records and can obtain a temporary grant. Nothing writes an artifact or adds a record, so the "replace existing" classification has no operation behind it. I am adding a creation path on the service. It takes a drive letter and a friendly name and returns a creation result, either success with the new record and a message, or failure with a message.

The flow starts by normalizing the drive letter and reading whatever artifact id is already on the drive. If that id matches a stored record, that record is the one being replaced. The limit check counts active records other than the replaced one against RecoveryMediaPolicy.MaxActiveMedia. Re-enrolling a drive therefore never trips the limit just because the drive itself was counted. When there is no previous artifact, nothing matches and the count covers every active record. I check the limit again inside MutateAsync, against the working list, and throw a dedicated limit exception there. The early check reads the in-memory snapshot, which may no longer be current when the mutation runs. The second check makes the decision against the state actually being written. The catch turns that exception back into a failure result with the same message.

For the new medium I generate a fresh Guid and a 32-byte random secret, and I write the artifact to the drive with its own copy of the secret. Before touching the store, I read the artifact back and confirm it carries the expected id and secret. If it does not, I return the localized write-failed message. This keeps a record from being registered for a drive that did not actually take the write. Only the PBKDF2 salt and verifier, from RecoveryMediaCredentialHasher with DefaultIterations, go into the record. The secret buffer is zeroed in a finally block. When a record is replaced, I remove it outright rather than marking it revoked, because the drive now carries a different artifact. I also invalidate any temporary grants tied to its RecordId, so a grant tied to the old record does not outlive it. A successful creation logs RecoveryMediaCreated with the record id. An IOException becomes the write-failed message. Whether RecoveryMediaIoException derives from IOException, or can escape here some other way, still needs a look.

The renames are mechanical but have to be consistent. New, Unreadable, ForeignOrRevoked, ReplaceExisting and Revoked become Blank, UnreadableArtifact, UnrecognizedArtifact, ActiveEnrollment and RevokedEnrollment. The validation outcomes change the same way, for example NoMedia to NoMediaDetected, SecretMismatch to CredentialMismatch, RecoveryGrantUnavailable to TemporaryGrantDenied and Valid to Success. The diagnostic ids move to RecoveryMediaUsed, RecoveryMediaUnlockFailed and RecoveryMediaUnlockSucceeded. The French messages and the priority ordering in CombineOutcomes keep the same mapping under the new names.

Elsewhere, the enum definitions need the new member names, and DiagnosticEventId needs RecoveryMediaCreated. UiStrings needs the RecoveryMedia_WriteFailed and RecoveryMedia_Created keys. The interface needs the new method, and the limit exception type and the limit message both have to exist. Callers and tests that use the old enum names must be updated too.

Tests should check that creation fails with the limit message when the active count is already at the maximum. They should check that re-enrolling a drive that holds an active record succeeds at the maximum, and that it leaves exactly one record, the new one. A failed read-back verification must leave the store unchanged. Replacing a record must invalidate its grants. The stored record must verify against the written secret through the hasher, and must not hold the secret itself.